Closing a sale has three problems. When a store-credit sale ends with an amount received, the delivery record does not come out right, because the current sale's id is cleared before that record is written. Typing something that is not a number into the received-amount field makes the screen fail instead of telling the cashier. A malformed percentage discount does the same. The delivery should be saved against the correct sale. A bad received amount should show a warning and let the cashier type it again. A bad percentage should simply give no discount.

At the end of the closing routine, the code sets ClasseGlobal._IdVenda to 0, then sets DialogResult, then calls GravarEntrega. GravarEntrega only writes when the result is OK, and it probably reads the global sale id to know which sale the delivery belongs to. So it always sees 0. The fix is to move the reset to after GravarEntrega, just before Close. The DialogResult assignment stays before the call, as the comment requires. I still need to check whether anything else that GravarEntrega calls reads _IdVenda.

For the received amount, D_Recebido comes from Convert.ToDecimal. It strips a leading "R$" by taking the substring after the first three characters, and any other junk makes it throw. I will test the same cleaned string with decimal.TryParse first, into the existing variable n, which is probably declared earlier in that method; I need to confirm that. If the field is not empty and the parse fails, I show "Valor Invalido " plus the text, clear lbrecebido, focus it and return. The return leaves the whole method, not just the case, so nothing that comes after runs. That is the intent: the cashier corrects the value and tries again. An empty field still falls back to D_Falta. One edge case stays open: a text that starts with "R" but is shorter than three characters would still make Substring throw.

In Descontos, the three percentage branches also use Convert.ToDecimal. The comment says a catch resets the discount when the total is zero, but I need to check whether that catch covers these branches too. Switching them to decimal.TryParse means bad input gives Perc 0 and so a zero discount. TryParse assigns its out value even when it fails. I initialise Perc to 0 anyway, so it is definitely assigned on every path. Tests should cover that a store-credit sale saves its delivery with the real sale id, that "abc" as the received amount warns and keeps the form open, and that "%x" gives a discount of 0.